The engine's type-id switch has gaps. Several ids have no descriptor, so any script that touches those types fails to resolve them. The missing types are the object stack, the whole System.Linq.Expressions node family, the HTTP and web response types (Cookie, HttpWebResponse, WebHeaderCollection and related types), Uri and its enums, and most of System.Xml (XmlReader, XmlWriter, their settings, the resolvers and the enums). Scripts need to build and compile expression trees, read and write XML, and handle web responses, and the results should match what .NET itself does. Every id in those ranges should resolve to a working type.

The switch maps a numeric type id to a freshly allocated descriptor. It wraps each one in a normal GCHandle and returns the handle as an IntPtr. Right now it jumps over whole runs of ids. It goes from 0x3cb to 0x3cd, from 0x3fb straight to 0x427 (MulticastDelegate), from 0x427 to 0x42f, from 0x481 to 0x487, from 0x489 to 0x48e, from 0x490 to 0x4a7, and so on. A lookup for any id in those gaps falls through the switch, so the engine has nothing to dispatch member calls against. Expression trees, XML reading and writing, and web responses therefore cannot be used from scripts at all.

The fix is to give every one of those ids a case in the same style as its neighbours. I'm keeping the existing pattern rather than moving to a table or reflection-based registry. The switch is plainly the dispatch point for the whole runtime, and a one-off mechanism for these types would make them behave differently from everything else. Each new descriptor class (ObjectStackType, BinaryExpressionTypeInfo through UnaryExpressionType, CookieType through WebResponseType, UriType and its enums, the Xml* types) has to exist under Types with the matching member slots. That work belongs in other files, and I still need to check that each one is present and wired to the right slot offsets.

Getting the ordering exactly right matters. Ids are positional, so MulticastDelegateType stays at 0x427 and ObjectType at 0x42f. The expression types fill 0x3fc to 0x426, and the web types fill 0x428 to 0x42e. In the XML block, 0x48a to 0x48d come before the existing Linq option types at 0x48e to 0x490. The next XML ids start at 0x49d, and I'm leaving 0x491 to 0x49c as they are in this file, which probably means they are handled elsewhere or still unassigned; that needs a look. XmlParserContextType at 0x4a7 and XmlSpaceType at 0x4ab already exist. The new reader, writer and settings types slot in around them, with XmlReaderSettingsType at 0x4a9 and XmlWriterSettingsType at 0x4ad.

There are a few edge cases. Expression factories must throw exactly what .NET throws for mismatched operands: the same exception type and the same message, with no wrapping. Update on a node should return the same instance when no child changes. Arrays such as ParameterExpression[] and the catch-block, element-init, member-binding and switch-case arrays need their own array descriptors, so that a managed array passed through the pinned-array handle arrives intact. On the XML side, malformed input must surface as XmlException on Read, not as a generic engine error.

Tests should pin behaviour, not just the presence of each id. For expressions, I want three checks. First, a conditional lambda built entirely through factory slots (Variable, Constant, Multiply, GreaterThan, Condition, Lambda) should compile through LambdaExpression.Compile and agree with a directly built delegate for inputs on both sides of the threshold. Second, NodeType, Type, Left, Right and ConstantExpression.Value should read back correctly, and Update should return the same node unless a child changes. Third, Multiply with an int and a string operand should throw the same exception type and message as .NET, and RuntimeVariables should receive an array.

For XML, a document written through the XmlWriter slots with indent on and the declaration omitted should produce the exact expected text, including the escaped ampersand. Reading it back through the XmlReader slots should give the expected node types, name, attribute and element content. IgnoreComments should decide whether the comment node appears. Malformed input should throw XmlException.